Combat behaviour has no tests covering it. Nothing checks how much damage an enemy takes from the player's bullets and missiles, what an enemy shot does to the fighter's health and the on-screen health bar, what happens when the fighter rams an enemy, or how the level 5 boss moves through its attack phases, reacts to hits, dies and drops a medal. These are the core of play, so a regression there would go unnoticed. I want tests that pin down each of these outcomes, so later changes to weapons, enemies or the boss cannot silently break the fight.

The fight tests so far only cover firing: pressing the missile button and checking what appears in the scene. Nothing checks what happens when a shot lands. Damage, destruction, explosions, health bookkeeping and the boss fight are all untested. I'll add tests to the same class, driving the game through its existing helpers (Game.Play, Game.Run with "wait" steps, Spawn, Load, Count, Names). I still need to check that those helpers are all defined where the class can use them, and that the file imports System.Reflection and System.Linq.

For ordinary enemies I'll spawn shots right on top of the target instead of aiming, so the result doesn't depend on movement or timing. At level 1, SevenAttacker1 has to survive one UserBullet, and that bullet must be gone. A second bullet kills it and leaves an AircraftExplosion at roughly the same x. The explosion should still exist after about three seconds and be gone shortly after, which fixes its lifetime without being too precise about it. A missile should kill SevenAttacker2 in one hit. Ramming gets its own test: moving the fighter onto SevenAttacker4 must remove both.

On the player side, the health bar gets a focused test. It starts from the main menu with NormandyHealth set to 3, so one EnemyBullet should leave CurrentHealth at 2. The SmallBox bar should then be 175/3 wide and sit at −500 − 175/6, which means it shrinks from one edge and doesn't just scale around its centre. The enemy bullet must also be used up. A theory then runs the same check over EnemyBullet, TankBullet, BossMissile and the boss's SmallBomb. The bomb has no prefab path of its own, so I take it from Boss5 on the Level5 Boss prefab. Each shot must take exactly one health point, and a hit at zero health must destroy the fighter.

The boss phase test is the awkward one. The current phase is probably only held in a private BossState string, so I'll read it by reflection rather than expose it just for a test. To let the cycle run without the fighter dying, I remove the fighter's collider and reset health every frame. I also clear the level's own enemies and set GamePhase to "Boss" so that only the spawned boss acts. The loop records each phase change and stops after six entries or a generous frame limit, so a stuck boss fails the test instead of hanging it. The expected order is Fire, SplitMissile, SplitBomb, BigBomb, Missile, then back to Fire, which also proves the cycle wraps around.

For boss damage, the first UserBullet should swap the sprite. HealthBarForeground's localScale.x should then read 1/1250. It's unclear from the name whether that figure tracks damage taken or health left, but either way the test fixes it. After 0.2 seconds the sprite should be back to normal. Further hits run up to a total of 1251. Two BossOnFire children should appear once the hit counter reaches 5, with none before that. Checking the count, not just whether fire is present, keeps the test from missing duplicated fire effects.

After the last hit, Boss5(Clone) must be gone, a BasicExplosion must exist, and a Medal must have dropped. Moving the fighter onto the medal must collect it and show "1" in TotalMedals. That links the boss fight to the medal currency, which the store tests rely on.